In the loading screen's lock-rotation coroutines, a local float holding the rotation angle is named `Angle` in PascalCase, unlike the camelCase locals used elsewhere in the project. It should follow the local naming convention so the code reads consistently, with no change in behaviour.

In LoadingScreenBehaviour there are two loops that advance `t` by `Time.deltaTime / lockTime` while `t <= 1.0`. Each computes a local with `Mathf.SmoothStep`, from 90 to 0 in one loop and from 0 to -90 in the other, and applies it to `lockSprite.transform.rotation` via `Quaternion.Euler(0, 0, ...)`. Both locals are called `Angle`. The capital letter makes them look like a property or member when they are only locals, and it breaks the camelCase convention. Other naming cleanups, which fix misspelled method names, are being done in other scripts, such as KeySpawner and DistanceActivator.

The fix renames both locals to `angle`. Each is scoped to its own loop body, so nothing outside the method refers to it, and there is no serialization or inspector impact. I keep the SmoothStep endpoints, the loop condition and the yield exactly as they are. There is no logic to test. Confirming that the project compiles and that the lock still rotates the same way during the loading sequence is enough.